The path to the example reply file, example/reply.json under the repo root, is built by hand in several test classes. These are the settings connection tests and the quest chain generation tests. Tests that use the example reply should get it from one shared place, so a move or rename only needs one edit.

In this test file, the connection tests call TestHost.StartChatServer with Path.Combine(TestHost.RepoRoot, "example", "reply.json"), and the same expression appears twice. QuestChainGenerationTests keeps its own private static ReplyFile with the same expression. That makes three copies of one path across two files. Both test classes already depend on TestHost for RepoRoot and StartChatServer, so TestHost is the natural place for a public static ReplyFile property, built from RepoRoot.

I make it a computed property rather than a readonly field. That way it reads RepoRoot when it is used, not during static initialisation. Once both calls here use TestHost.ReplyFile, this file no longer needs System.IO, so that using goes. QuestChainGenerationTests drops its private field and also switches to TestHost.ReplyFile, including in its File.ReadAllText calls. No behaviour changes. The existing tests, such as the Unauthorized rejection check, should pass exactly as they did before.